The Rate Us popup reports its button clicks to analytics under outdated names: Rate and Cancel values with a System initiator. It should report the agreed Processed and Closed values with the Trigger initiator, so these events match the other Rate Us screens and the dashboards can group them consistently.

Today RateUsClicked sends a RateUsEvent with RateUsValue.Rate and RateUsInitiator.System, and CloseClicked sends RateUsValue.Cancel with the same initiator. Both then complete the operation with RateUsResult.Rate or RateUsResult.Cancel. Similar popups elsewhere still use their own spellings, including lowercase rate/late/cancel with sys_announce. So the same user action lands under different labels depending on which popup showed it. The Settings flow also tracks its accepted rating under a different value.

I'll switch the two calls to Processed and Closed with Trigger. I'll keep the trigger description and the call order the same, tracking first and completing second. The RateUsResult values stay as they are, because the change is only about analytics naming, not flow outcomes. The sibling popups and the Settings rate path need the same renaming. The RateUsValue and RateUsInitiator enums probably need the new members, and any old ones that end up unused should be checked before removal. A test should confirm that each button emits the expected value, the Trigger initiator and the trigger description before completing.